The play-through tests stop at "spotted, then caught". Nothing checks two behaviours players depend on. First, hiding in the cardboard box while being pursued should make the enemies lose track and go to search the last place they saw the player, without catching a hidden player there. Second, walking into the alarm zone should sound the alarm and lead to a catch. That alarm must then fall silent when the next life starts. If either behaviour breaks, a player could be caught unfairly or hear a leftover alarm after respawning. I want both covered by the existing level tests.

In the first test, the player moves into the patrol's view and the test waits for `PursuitState` and the "You have been spotted!" alert. It then waits up to 10 seconds for the player to be paralyzed and for an enemy in `AttackState`. In the lives test, the player walks straight into the patrol with "move 0.1 1 5.5" and waits 10 seconds for "Busted!". It then checks lives, the respawn position and enemy positions. Neither test exercises hiding, and neither touches the alarm zone.

I'd rather extend these two scenarios than write new ones. They already reach the right states, and the setup is expensive. In the pursuit test, after the alert, I move away and press H to hide. I assert `IsHidden`, and within 1.0 s every enemy should be in `SeekingState`. I take the player's position after the move as the last-seen spot. Within 8 s every enemy should be within 1.5 of it by `Play.Flat`, and `IsParalyzed` must still be false. Pressing H again should unhide the player. The original catch assertions then still follow, so the end of the test keeps its meaning. The catch needs the player visible again, and that is the edge I'm careful about.

For the lives test, I look up the `AttractiveZone` right after `StartLevel`. I replace the direct walk with a three-leg route that ends in the alarm zone. That route is longer and the guards have to come to the player, so the wait for "Busted!" grows to 25 s. At the catch, `alarm.Audio.isPlaying` must be true. After "Try again..." and the respawn, it must be false, next to the existing position checks. I probably need to confirm that the route coordinates actually reach the zone in this level.